The query parser in Nordenex.Search keeps track of a pending NOT and a pending OR with two booleans named flag1 and flag2. Nothing in those names says what they mean, so to follow how "A B | C" becomes (A AND B) OR C, or how a NOT attaches to the next operand, a reader has to trace every assignment. The variables should have names that say what they hold, with parsing behaviour left exactly as it is.

In the token loop, flag1 is set to true on a Not token and cleared on And, on Or, and once a word, phrase or group has been consumed. When the next operand arrives, its value goes into that node's IsNot. flag2 is set to true on an Or token. When the next word, phrase or left parenthesis arrives, a true flag2 triggers AppendAndToOr(root, ref nodes, true) before the operand is added, and the flag is then cleared. So flag1 really means "a NOT is waiting for the next operand" and flag2 means "an OR is waiting to close the current AND run". I'll call them pendingNot and pendingOr, because both are one-shot states that the next operand consumes. Names like isNegated would wrongly suggest a property of something already parsed.

This is a rename only. Every read and write in the group case, the word/phrase case and the Not, And and Or cases has to switch to the new names, and the order of operations must stay the same. That includes the OR check running before IsNot is assigned for groups, and after it for words. The locals are declared inside this method, so nothing outside needs to change. No test should need adjusting, but the existing ones for "A B | C", "-A B", a NOT followed by AND, and an unclosed "(" should still pass and confirm that nothing shifted.